Many game scripts under the Dortatec namespace still import Dalrovik.Guts namespaces they no longer use, such as Services, Assets, UI and the cloud, cross-promotion and unique-code service namespaces. This adds noise and ties the game code to framework areas it doesn't need. Strip the stale imports so each file declares only its real dependencies.

This file imports Dalrovik.Guts.Assets, Services, UI, Util and the Services.Cloud, Cloud.Save, CrossPromotion and UniqueCodes namespaces. The code in the file probably uses none of them. The types it does rely on appear to come from Guts, Input, Larva, Messages, PTree, Dalrovik.Platform, UnityEngine and Dortatec.Battle, so I keep those and drop the rest. This file is one part of a wider cleanup. Other files lose imports such as TPL, Debugging and Tween in the same way. Some files need small fixes alongside the cleanup. A few [Larva.Inject] attributes become fully qualified. UIResponseCode.OK becomes Success. One file gains a Dortatec.Battle using, and another gains a Messages using.

An unused directive can hide a real dependency. If I drop one, a type can become ambiguous or fail to resolve. So the only check that matters is that the whole project, including the test assemblies, still compiles with no new errors or ambiguity warnings. There is no runtime behaviour to test in this file. The build itself is the test.